The acres-planted data class still reports validation failures with the old database error codes, while the sibling classes (acres unharvested, PEI perishable sales, transaction details) are moving to the shared message set that newer data classes use. Callers therefore get inconsistent codes depending on which class failed. Some old codes are also vague: a non-postable account comes back as a generic "row not postable" rather than an account-specific reason. Every failure in insert/update validation, delete validation and the uniqueness checks should use the shared message set, keep the same field and argument details, and leave the pass/fail rules unchanged.

Today every failing check in this class calls glbError.SetError with a member of mgrDbCommon.genmErrorCodes. IsValidForInsertUpdateGen uses FieldTooShortLong for any ID that is neither empty nor 36 characters, NoMatchingEntry when the commodity, account or fiscal year lookup returns Nothing, and NoEntryNotAllowed when FiscalYearID is empty. It uses BadAccountType and RowNotPostable for the two account checks and ValueOutOfRange for Acres outside mcdecAcresMinValue to mcdecAcresMaxValue. IsValidForDeleteGen uses EntryToBeDeletedDoesNotExist, and the two uniqueness checks use UniqueKeyViolation. The sibling classes are being moved to utlMsgBase.DatagenNew codes, and this class has to match so a caller sees one vocabulary.

I am swapping only the first argument of each SetError call. The field enum, the field-name string, and for Acres the min and max strings all stay as they are. Every If condition, the order of checks and the Return False after each error are untouched, so no record that passes today starts failing, and none that fails starts passing. I am deliberately not reworking the checks themselves. The InStr test on TypeCode, for example, has its own behaviour noted in the comment above it, and it deserves a separate look rather than being changed in the middle of a code swap.

The mapping follows what the sibling classes use. Wrong-length IDs become GuidValueInvalid, an empty required key becomes ForeignKeyRequired, and a failed lookup becomes ForeignRecordMissing. The range failure becomes NumericValueInvalid, the missing delete target becomes RecordToDeleteDoesNotExist, and both uniqueness conflicts become UniqueUsedByAnotherRecord. The two account checks are the ones I had to think about. A TypeCode outside "V" maps naturally to AccountWrongTypeCode. For the IsPostable failure, DatagenNew offers AccountWrongClassCode, and postability is probably driven by the account's class, so that code fits better than any general one. I should confirm that against how clsGXAccounts computes IsPostable.

Other things need a look before this is finished. Any caller, UI or test that compares the returned error against the old genmErrorCodes values for this class will stop matching and must be updated. The message text behind NumericValueInvalid should still use the two extra arguments the way the old range message did, or the min/max detail is lost. If this was the last use of mgrDbCommon in the file, its import can go. It may still be used elsewhere in the file, so I'll check first.

Edge cases stay as they are now. An empty RowID, commodity ID or account ID still passes the length test. Empty commodity and account IDs still skip their lookups, while an empty FiscalYearID still fails with the required-key code before any lookup. The uniqueness checks still run only when their leading ID is non-empty, and still ignore a hit whose RowID equals the current one.

Tests should pin each path to its new code. A 35-character RowID should give GuidValueInvalid on the RowID field. An empty FiscalYearID should give ForeignKeyRequired, and an unknown fiscal year ForeignRecordMissing. A non-"V" account should give AccountWrongTypeCode, and a non-postable one AccountWrongClassCode. Acres just outside either bound should give NumericValueInvalid with the min and max strings intact. Deleting a missing ID should give RecordToDeleteDoesNotExist. A second record sharing AccountID and FiscalYearID should give UniqueUsedByAnotherRecord with the field text "AccountID, FiscalYearID". Records that passed before should still pass.